The property setters on the event entity in Domain.Evento, and on several other domain business objects, report changes through helper methods with cryptic names (`lh` in some classes, `ajk` in others). Nobody reading a setter can tell that these calls raise a property-change notice, and the two different names for the same job make the classes harder to keep consistent. The setters should announce changes through one clearly named notification method across all of these classes. Every setter should keep notifying about the same property as it does today and keep the same no-change behaviour.

Each setter in this entity (Id, TimeStamp, DataEHoraDaCriacao, IdUsuario, Origem, IdOrigem, Classe, Dados, DataEHoraDoProcessamento) follows the same pattern. It compares the backing field to the new value, returns early if they are equal, stores the value, and then calls `lh` with the matching name from `jl`. The comparison depends on the type. Id-like fields use `==`, TimeStamp uses `Equals`, the creation date uses `DateTime.Equals`, strings use ordinal `string.Equals`, and the processing date uses `Nullable.Equals`. The code does not explain what `lh` is, and other classes reach the same behaviour through `ajk`. That is the real problem: the notifier's name hides what it does, and two names exist for one job.

I want every setter to call `OnPropertyChanged` and pass the same `jl` member it passes now. This is the name .NET developers expect for a change notifier, so it needs no explanation. I rename the call sites rather than wrap the old helper. A thin alias would leave `lh` and `ajk` in place, and the confusion would stay. The helper that `lh` and `ajk` refer to probably also has to be renamed or gain this name in the shared base, and that still needs a look. The other business objects (the Administracao, Financeiro and entity classes) need the same edit. Calls made through a local alias such as `aBO.` or `pBO.` keep that qualifier.

The equality guards, the `jl` arguments and the order of multiple notices must stay exactly as they are. A test should set each property to a new value and check that exactly the expected notices are raised, in order, carrying the expected names. It should also reassign an equal value, for example an equal nullable date or an ordinally equal string, and check that no notice is raised.